The official theme battle top screen has several display problems. The slot table it builds leaves out the last entry that the event info result returns. The event period start and end times show in a 12-hour form with no AM/PM marker, so afternoon times look like morning times. They also show in UTC rather than the player's local time. The screen can also fail when there is no next-event information. The screen should list every slot, show event times in the device's local time on a 24-hour clock, and handle a missing next event cleanly.

The screen builds a JavaScript-like SlotTableData string. It does this by looping over DATAPOOL.root.themebattle_event_info_result.eventThemeSlot_found and expanding SlotTableRowData for each entry. The loop runs while i is less than Length - 1, so the last slot is always dropped. When there is only one slot, no rows are written. Nothing in the loop body seems to need the off-by-one, so the bound should simply be Length. Before I change it, I need to check whether the code that closes the quoted string after the loop expects a trailing separator or a last row written separately. If it does, every slot would now have to go through the same path. The loop should then hold up for zero, one and many slots.

The begin and end strings come from ConvertToDaysString, which is called with the format "MM/dd(ddd)hh:mm". Lowercase hh is the 12-hour hour, and the format has no tt, so 16:00 prints as 04:00. Using HH fixes that. Adding an AM/PM marker would be the other choice, but the ja-JP culture writes that marker in Japanese, and a 24-hour time is clearer here.

ConvertToDaysString builds a UTC DateTime from the epoch, adds the seconds, and formats it with a ja-JP culture that uses JapaneseCalendar. It never converts to local time, so a server value for 16:00 JST shows as 07:00. Calling ToLocalTime() before ToString fixes this. It relies on the device's time zone, which I think is the intent for a player-facing time. The calendar setting on the culture stays as it is. A test should pin a known epoch value and check the output under a fixed local offset, including an afternoon hour.

In the next-event label code, the NextText labels are enabled and the Label_NextDate object is looked up. The code then goes on to read _nextInfo to work out the date. If _nextInfo is null, this probably throws. An early return after the lookup avoids that. The NextText1 and NextText2 labels stay active because they are enabled before the check, and whether that is the wanted look still needs a check. A test should cover a null _nextInfo without an exception.